The M203 zoom test only checks that one scroll stops at each bound. It never checks that, once the camera sits at the lower bound, the wheel can still zoom back out. We want the test to cover that case so a zoom that sticks at its limit gets caught.

The theory now takes one scroll amount per case. It scripts a single axis ScrollWheel movement, resets the axis to 0, waits 3 frames, and checks orthographicSize: -50 gives 10 and 50 gives 2. That proves the clamp at each end. It doesn't prove the camera can leave a bound. If the clamp held the size at 2 and then ignored further input, or ate the next scroll, the current cases would still pass.

I'll turn the parameter into a space-separated string of scrolls and build the script by repeating the same three-step block for each entry. That way existing one-scroll cases stay as they are, like "-50" giving 10. The second case becomes "50 -1": scroll down to the bound of 2, then scroll out one step, expecting 3. This pins down both that the bound is reached and that one step outward from it works. It also assumes one unit of wheel gives one unit of size, which the expected 3 implies. The Select call needs System.Linq, which the file probably already imports.